The event tests for jobs 16–19 build their own scene content: an agitation gauge, quarters rooms, an egg with its terrain and progress, and the sedation computer, whose warning director is wired through reflection on private fields. The other test suites do the same, each in its own way. None of these builders matches the real lab, and every copy drifts from it. These tests should run against the lab scene the hosted session actually provides. Then a passing test means the events work in the real facility, and the tests stay readable and consistent with the rest of the suite.

Right now each event test reaches for a private helper. Gauge() adds a fresh AgitationManager. Quarters() makes a QuartersRoom with a hand-made spawn point at positions I picked. Egg() puts together a mesh generator, an EggTerrain, an EggTerrainSync and an EggProgress. Sedation() spawns a ComputerStation and a CreatureWarningDirector, then uses reflection to set calmingStation and puzzlePrefabs. The backbeat test also has to call Sedation() again and SaveManager.Load by hand after a restart, because the rebuilt scene isn't there when the session comes back.

The root problem is that the hosted session doesn't give the tests a real lab. Every file invents its own. The crisis and tool suites each have their own Egg, Hatch or StockTools. Those copies differ in grid size, type registry and colliders. A test can pass on scaffolding that the real lab doesn't look like. The reflection into private fields also breaks quietly whenever CreatureWarningDirector changes.

I'm moving all of these suites to HostSession.Lab, which exposes the lab's Gauge, Egg, Quarters, Sedation, Hatch, Warning and Lamp. I considered pulling the existing helpers into a shared base class instead. That would only centralise the fake scene. It would still not be the lab, and it would keep the reflection. Using the lab the session already loads removes both problems.

Some edge cases follow from the switch. In the floor claim test, home and away now come from Quarters[0] and Quarters[1] and their SpawnPoint, so the teleport assertions must not depend on my old coordinates of -15 and 15. The racked cargo bed in the tremor test used to sit at a fixed point. It should now sit relative to IncrementalLab.Instance.Mat.position, so it lands inside the real room. In the backbeat reload, I expect HostSession.Start(Slot, false) to bring the lab back with the save applied. If so, the extra Sedation() and SaveManager.Load go away, and I should check that the running Backbeat survives that path on its own. The Dig helper changes too. My bare egg had no type registry, so a null type list and a 0 mask worked. The lab's terrain has real types. I'll pass egg.Terrain.TypeRegistry.Types, or egg.BuildBreakMask of them for the guest command, and raise the strength argument from 0.3 to 1 so digs actually remove voxels. The weakening assertions in the listening test then need a fresh look against those numbers.

Dropping the helpers also leaves System.Reflection unused, so that using goes. I'm rewording the header comment so it says the tests run on the lab scene instead of building content. The crisis, hazard and tool suites get the same treatment: the crisis Hatch() and Egg() builders, the tool StockTools() catalogue and hand-built egg and shell, and the hazard suite's bare gauge, warning director and bake light all give way to lab accessors. ToolTests no longer needs its non-generic Prefab overload once StockTools is gone.

The tests should still pin down each event's behaviour. The tremor runs once the gauge hits 1000. Floor claim sends the still player to their quarters' spawn point and leaves the moving one alone. Listening weakens repeated digs and then locks the site. Backbeat pulses power tools off and resumes after a save and load. The difference is that all of this now happens on lab objects, not on scaffolding.